The modeling-objects code still uses the old field data type names (DataTypeDouble, DataTypeInteger, DataTypeBoolean, DataTypeElementID) and TimeUnit.Second. These no longer match the renamed support enums, so the domain layer needs to build against the renamed support types again without any change in behaviour.

This file has a switch that returns a default value for each field data type. It gives double.NaN for the double type, 0 for integer, false for boolean and -1 for element ID, and null for anything else. When timeStepIndex is -1 it also reads time steps in seconds from the scenario's result manager. The support enums now use the names Real, Integer, Boolean and Referenced, and the time unit is Seconds, so the old members no longer compile. The fix is a pure rename. I map DataTypeElementID to Referenced because the type mapping elsewhere treats Referenced as an int ID, and -1 stays the "no element" value. Enumerated now also maps to int in that type mapping, but I don't add it to this switch, so it still returns null. I'm leaving that as it is for now.

Other files that call TimeSteps(TimeUnit.Second) need the same rename, and so does the CLR type mapping. A test should check that each renamed case still returns its old default, and that the time-step conversion is still in seconds.